The mixed event filter controller builds its live-events part through an opaque class name, FXJRJUTYZI, while its historical part uses a descriptive controller name. This makes the constructor hard to read and maintain. The live part should be created through a clearly named live event filter controller, with unchanged behaviour.

Right now the MixedEventFilterController constructor stores the event collection and then creates two sub-controllers. The historical one is a HistoricalEventFilterController that gets the provider, the shared collection and the four callbacks. The live one is built as FXJRJUTYZI from liveEventsProvider and the same m_eventCollection. That name is unclear and says nothing about its job. The fix is to construct a LiveEventFilterController with exactly the same two arguments, so it matches its historical counterpart.

Only the constructor call changes here. Because no other code file changes, a LiveEventFilterController type taking (liveEventsProvider, EventItemCollection) probably already exists. I still need to check that it does, and that it is compatible with the declared type of m_liveEventFilterController. I also need to confirm that it behaves like the old class, so that the live and historical parts still share one collection. A test should confirm that the mixed controller still sends live events into the shared collection alongside historical items.